Calling the player controller's show() a second time, after Start has already run and hidden the shake camera and the tank, breaks instead of setting the cannons up again. The selected cannon (for example item 2) should come back active under the player, exactly as on the first call. This matters because show() has to be re-run when a player picks or is gifted a different cannon after the scene has started.

At the moment show() looks up "DouDongCamera" and "Cube" with GameObject.Find and then deactivates them right away. Find only returns active objects, so on a later call, once Start has hidden them, both lookups come back null. The next line, douDongCamera.gameObject or tank.SetActive(false), then throws, and nothing after it in show() runs. The fix I want is small: keep whatever reference is already stored when Find finds nothing, so the fields reached on the first call survive. Find returns a plain C# null when nothing matches, so ?? does what I need here. I'm not switching to Resources.FindObjectsOfTypeAll or an inactive-aware search; the references from the first pass are already the right objects.

The other issue is naming. Instantiate names the cannon copies "cube2(Clone)" and so on. As far as I can tell, the choosePlayer lookup later in show() goes by the name "choosedPlayer", so I'll rename HuoPao2, HuoPao3 and HuoPao4 to that name after instantiating them. I still need to check that path to confirm it picks up the right child and that the renamed copies don't collide with other lookups by that name. The test should call Play(), set GameManager.itemClick to 2 and isChoosed to true, call show() again, and assert that choosePlayer is active in the hierarchy.